In the reservation register, the grid setup looks columns up by names whose casing differs from the query's aliases ("company Name", "AutoBillAMt"). It also sets mktmgr to a width of 0. Grid setup should use the exact alias names and give mktmgr a usable narrow width, so the layout applies reliably when the form loads.

After binding, Frm_Reserve_Reg sizes and formats DGV1 by looking up columns by name. Some of those names do not match the aliases the query produces: "company Name" and "AutoBillAMt". Whether the lookup would still succeed despite the case difference is not something I want to rely on. Spelling each name exactly as the alias removes the doubt and makes a search for the alias find every use. The same kind of cleanup is being done across other forms, such as Frm_KOTWise and Frm_VouHist, so this keeps them consistent.

The mktmgr width of 0 is the other problem. A DataGridView column usually cannot be narrower than its MinimumWidth, and setting it lower probably throws before the AutoBillAmt formatting runs. I'll set it to 5, which squeezes the column without risking that. Switching to Visible = False is another option, but I keep this change narrow; whether mktmgr should be hidden outright still needs a look. A test should load the register with data and check three things: no exception occurs, AutoBillAmt shows "#0.00" right-aligned at 80 wide, and Company Name is 150 wide.